The code that reports poses, effects and models to the recorder is inconsistent. Some places build a temporary struct and pass it with `in`, and others pass it by value. The `Recording.Pose`, `Effect` and `Model` calls should all share one plain form, with nothing left over if the recorder's parameter passing changes. Recorded data must stay exactly the same.

In `JointPlayer`, `ReportStart` builds a local `ShownPose` named `start` and then calls `ForgeCore.Recording.Pose(in start)`. `ReportStop` does the same with `stop`. Elsewhere, `DecalRing` and the model code follow this pattern too, but `Trail` passes its local to `Recording.Effect` without `in`. That mix is fragile. If the recorder methods probably move away from `in` parameters, or change in some other way, every `in local` site needs separate attention. I am constructing the struct directly inside each call. A temporary argument works whether the parameter is by value or `in`, so every site reads the same. I am not adding helper wrappers, because the constructors already carry every field.

The behaviour has to stay the same. The constructor arguments are the same expressions in the same order. `Time.time - track.Start` is still computed at report time. `Recording.Anchor(_root)` is still only reached after the `Reported`/`Watched` early return in `ReportStop`. `track.Reported` is still set before the pose is recorded, and the fade handling that follows is untouched. Other callers of `Pose`, `Effect` and `Model` across the project still need a look so they follow the same form. A test should check that start and stop poses record the same field values as before, including the fade passed on stop.